The VIP store's purchase counts and its red dot are not covered by a test. A second full buy list, such as the one sent after a reconnect, should replace the records for its ids. A later single purchase then decides whether the red dot shows. A red-packet reply that is a full list carrying only award flags must leave the counts alone. A regression test should pin this down.

Only a test is being added, so I will not change VipManager. The scenario follows what the client receives. First a MSG_SC_UserInfo with vip_level 1. Then the same full MSG_SC_BuyInfo twice, with id 101 at 0 buys and id 201 at 1, which is what a reconnect probably produces. After that a partial list sets 101 to 1. Last comes a full list with version 4 that has only vip_redpacket_award_flags and no vip_buy_times. The risk I want to catch is a store that appends records on the second full list. If it does, 101 could keep a stale zero next to the new count, and VipPackagehasRed could read the wrong record. The other risk is that the red-packet full list clears the counts because it is flagged full, which would turn the dot back on.

The assertions check VipPackagehasRed three times. It should be true after the repeated full lists, since 101 is unbought at level 1. It should be false after the purchase. It should stay false after the red-packet reply. I still need to check that the package for level 1 is id 101, and that id 201 is not counted for that level. I call CleanUp at both the start and the end so VipManager's singleton state does not leak into other tests. The method uses the same Receive helper as the neighbouring tests.